The test shop model has no way to exercise case-sensitive columns, properties that carry a precomputed upper-case companion column, or class-type lookups through an interface. Because of that, the case-insensitive query tests cannot show that a case-sensitive property is compared as it is, or that a property mapped to an upper-case column compares against that column. The customer model and its seed data need enough variety to pin these behaviours down, alongside the new query test suite.

Today the ShopDb model configures only an index on Customer.Name and a max length on it. Customer has Id, Name, City and Orders, and the seed creates Ada, grace and Alan with orders. Nothing in this model marks a property as case-sensitive or points one at an upper-case reference column. Nothing registers an interface-to-class mapping in the model annotations either. The translators and visitors that handle those cases therefore have no coverage here.

I'm adding Code, Tag and TagUpper to Customer. Code gets CaseSensitive(), and Tag gets UpperPropertyRef(nameof(Customer.TagUpper)), both from the storage extensions namespace, which I import. I'm also introducing an ICustomer interface exposing Name and annotating the model with the interface's full name mapped to Customer's full name. That should let the class-type provider resolve ICustomer, though I still need to check how the provider reads that annotation. I pick the seed values so each assertion discriminates. Ada's Code is "Ab" and grace's is "AB", so an equality on "AB" matches only grace if case is kept. Ada's Tag is "x" with TagUpper "MARKED", and grace's Tag is "Marked" with TagUpper "OTHER". A comparison of Tag against "marked" should therefore hit Ada via the upper column, not grace via upper-casing Tag itself. Alan gets no values so nulls stay in play.

The edge case is Tag!.Trim() == "marked". Here the argument is no longer a bare column, so the translator must fall back to upper-casing the expression instead of substituting TagUpper, and that should match grace. The Upper/equality translator change that limits the substitution to a ColumnExpression argument is what makes this work. The tests should pin all three cases, plus the join and list-contains paths that the visitor fixes touch.